The voucher tests' setup inserts chart-of-accounts rows 9201–9205 with fixed IDs. If rows with those IDs are already there, for example left behind by an earlier or interrupted run, setup fails on a duplicate key. Setup should always succeed and leave exactly the intended rows.

The constructor calls Dispose() and then does a plain insert of headings 9201, 9203, 9204 and 9205, plus sub-heading 9202, into Table_Sarfasl_Hesab. That only works if nothing with those IDs survives. Whether Dispose reliably clears them in every path still needs a look. A test that aborts midway, or any other stale data, leaves a row that makes the insert fail, and then the whole class goes red for a reason unrelated to what it tests. Most of the other fixtures that seed Table_Sarfasl_Hesab with fixed IDs share the same weakness, so they should get the same treatment.

I'll switch the statement to replace into. On a key conflict it drops the old row and writes the new one, so Name, ValueCode, PerimeryKey and Mahiat always come out as the test expects. Insert-or-ignore would be worse, because it would quietly keep stale values. A separate delete before the insert would work too, but it duplicates what Dispose is supposed to do. A test should build the fixture with a stale 9201 row already present and check that setup succeeds and the seeded values are the fresh ones.